The machine window in CAMMAN has no test that shows a cell edit is written to the database when the user leaves the row. An edit could be lost, or the row could be written more than once, and nothing would catch it. I want a test in the data tests that edits a cell of an existing machine row, moves to another row with the keyboard, and checks that the row is written exactly once and that the new value is in the MACHINE table. The summary at the top of the test class should say the machine window is covered for this too.

Today each test reaches frmData_Prt through OpenPartWindow. That helper cleans up the CT test rows, inserts a machine 'CT_M', clears the cached DsNcDataMachine, clicks ToolfrmDataPrt and pumps until the MDI child is visible. The existing machine test, MachineWithAnExistingNameIsRefusedWithItsMessageAndCammanGoesOn, opens frmMachine with its own copy of that click-and-pump loop, waiting 30000 ms instead of 60000. Nothing checks that an edit made in the machine grid gets saved when the user leaves the row. That is the gap I need to close.

The new test needs the machine window too, so a third copy of the open-and-wait loop makes no sense. I'll pull it out into a small shared helper, OpenChild, that takes the tool key and the form name and returns the visible child. OpenPartWindow and the duplicate-name test will both use it. It keeps the 60000 ms wait, so the duplicate-name test now waits longer than its 30000 ms. That only makes it more patient when things are slow and does not change what it checks.

For the test itself, the grid needs at least two rows so that pressing Up from the second row leaves it for the first. OpenPartWindow gives me 'CT_M', and I'll insert a second machine 'CT_N' before opening frmMachine. Then the window loads both rows. The order of rows(1) in the grid depends on how frmMachine sorts or loads, so I'll need to look at that. The test only needs row 1 to exist and to be left by Up, so the order does not matter much.

This also affects cleanup. OpenPartWindow currently deletes only 'CT_M', so a leftover 'CT_N' would stay in the database and break the next run, since that row is already there. I'll widen the delete to Machine LIKE 'CT_%'. In LIKE the underscore matches any one character, so the pattern is a bit broader than a literal 'CT_' prefix. It still only reaches names that begin with CT plus at least one more character, which fits the NCDATA cleanup that already uses 'CT%'.

The edit itself follows what a user would do. I'll make PepsFileExtension on rows(1) the active cell, enter edit mode, and set the editor value to "ct". Then I'll send Up through GridKey and pump messages for a moment so the grid can commit. I'll count AfterRowUpdate events with a handler. The test should pin down two things. First, exactly one update fires; that catches both a lost edit and a double write, for example a save on cell exit plus another on row exit. Second, querying MACHINE for PepsFileExtension = 'ct' gives a count of 1, which shows the value actually reached the database and only on one row.

The pump uses PumpUntil with a predicate that is always false, which makes it a fixed wait. I won't assert on its result. The assertions run inside the connection's Using block so the same command object can be reused. The form is closed at the end as in the other tests. Finally, the class summary gets a short line saying the machine window saves a row's edit when the row is left.